Several import tests each repeat the same block of Excel editing: open the exported workbook, copy row 3 into row 4, and put a new code and name in that row before re-importing. This duplication should be removed so the tests are shorter and stay consistent with each other.

In MtListTests, SchoolTests and MtSetupTests, each import test opens the exported file with an ExcelPackage and copies row 3 into row 4 cell by cell. It then writes a code and a name into columns 1 and 2 and saves. MtListTests and SchoolTests loop up to Ws.Dimension.End.Column. MtSetupTests loops over a fixed 12 columns. The code passed is a string in two places ("C1") and an integer (3) for the optional fields. I plan to move this into one shared routine in the Ui module, taking the file, a Code typed as Object so both kinds fit, and a Name.

The shared routine uses Dimension.End.Column. That means MtSetupTests copies however many columns the export actually has, where before it copied a fixed 12. This is probably equal or harmless, but I need to check it. In MtListTests, the copying sits inside a Using that also runs header and value asserts. I keep those asserts and end the Using block before calling the routine, so the package is not open twice. Once they no longer use it, the Imports OfficeOpenXml lines in SchoolTests and MtSetupTests can go. The existing import assertions, which expect the third row to appear, already pin down the behaviour.